A database request should not hold up a frame. At present a frame may wait until a slow reply arrives, which would stall a real device. A slow query has to leave the frame short, with its handler not run yet, and the handler has to run once the reply comes in.

The host's test loop treats database replies as if they come back inside the frame. On a device a frame takes real time and replies land during it, so the host should wait for the replies before each frame instead of inside EngineLoop.Frame. I give the host a Frame helper that first calls DataBaseManager.CompleteRequests and then steps the engine. I use that helper for the first frame after loading the scene and for every frame of "wait". Replies that come in across a "wait" then get handled one frame at a time, as on a device, and no single frame blocks.

Handlers now run late, so one can fire after the screen that sent the request has changed. ClanWindow's members callback therefore checks that the reply still belongs to currentClan. Its cleanup is renamed to OnDestroy, probably so that Unity calls it. The test sends a query with pg_sleep(1). It asserts that a frame finishes in under 500 ms with no rows yet, then calls CompleteRequests and checks that the late value arrives.